Reading the distinct values of a field only works for annotation classes today. For simple feature classes it returns nothing. The record scan's loop condition is also wrong: it compares the move result against IsBOF and IsEOF instead of requiring a successful move with neither flag set, so records can be skipped or the scan can misbehave. Separately, the layer-selection paths throw when the layer table has not been built yet. The field lookup should work for simple feature classes, the scan should visit every record, and the selection code should cope with a missing table.

The field-value routine first sets up a static-cursor query. It then enters the SFeatureCls branch only when iBasCls.ClsType equals XClsType.AnnoCls. A simple feature class never matches that check, so recSet stays null and the method returns null. Those classes are read the same way, through SFeatureCls, so I widen the condition to also accept any iBasCls that is an SFeatureCls. The as-cast inside the branch then succeeds for both kinds. The existing null guard on recSet and nFldIndex still covers any cast that fails. I leave the other branches as they are, since I only need to add a case.

The loop condition `bRes != recSet.IsBOF && bRes != recSet.IsEOF` is confused. On an empty recordset, MoveFirst probably returns false with IsEOF true, so the condition is false and the loop happens not to run. On a failed move with both flags set, though, it would loop with false. Reading it as "the move succeeded and we are neither before the start nor past the end" is what the code means. I spell that out directly as `bRes && !IsBOF && !IsEOF`.

The selection-gathering method and the layer-adding method both read m_dt.Rows.Count without checking m_dt. If the table was never filled, they throw a NullReferenceException. In the first I treat a null table as zero rows. In the second I return early, which matches its void result.

Tests should check that distinct values come back for a simple feature class, that an empty class gives no values without error, and that both selection paths work with m_dt null.